The loop that builds the cart item list from TableSummary uses a one-letter counter, `b`, to decide which row sets the booking status. The name hides its purpose. It should be renamed to say what it counts, so readers see at once why only the first row matters. Behaviour must not change.

Right now the loop walks TableSummary.Rows and adds a CartItem for each row. It uses an integer `b`, starting at 0, to detect the first row. Only on that row does it set _currentTableInfo.BookingStatus from ID_BookingStatus. With no rows the previous status stays as it was. The comments already explain this, but `b` says nothing on its own. I'm renaming it to `rowCount`, which matches the existing comment about counting rows.

I could replace the counter with a bool flag or use First() on the rows. That would change the code's structure, though, and the goal is a pure rename. The same kind of renaming is happening in other files: `x` becomes `soldCategory` and `lineNumber`, `u` becomes `unitPrice`, and `a` becomes `shortKey`. So I keep this one mechanical too, touching only the declaration, the comparison and the increment. No test should change. At most, a test could confirm that the booking status still comes from the first row and stays unchanged when the table is empty.